Two expected values in the alcohol declaration tests contradict their own arithmetic. The producer row for Tverskaya cognac expects 0.41 sold, yet 2.25 minus the sold amount is asserted to leave 1.85. The Арбат vodka balance expects 1.6, though its comment says 30 pieces. The expectations should match the real totals.

In the Tverskaya cognac check for Producer2, the row expects InitialBalance 2.25, SoldAmount 0.41 and FinalBalance 1.85. Those three cannot all hold, because 2.25 − 0.41 is 1.84, not 1.85. The final balance of 1.85 is also asserted on its own later, from the balances of the same cognac/Producer2 pair. So the sold amount is the wrong number, and it must be 0.4. The Арбат vodka check for Producer1 has a comment working out 12 − 6 + 24 = 30 pieces. At the per-bottle volume this test probably uses, 30 pieces comes to 1.5, not 1.6. A value of 1.6 would need about 32 pieces, which matches nothing in the scenario.

I am changing only the expected constants, to 0.4 and 1.5, and leaving the code under test alone. The comment and the balance identity inside the test already show what is correct. Changing the production rounding or volume math to fit 0.41 or 1.6 would make the row stop adding up. I still want to look at how the per-piece volume is derived, to be sure 1.5 is really what the calculation gives. After the fix, the test pins down that initial balance minus sold amount equals the final balance, and that a piece count turns into the declared volume.